EnergyLines objects that have only a first renderer group (renderer1) never deactivate. When they are told to deactivate, nothing happens and the lines keep scrolling. Deactivation should work with or without a second renderer group. Also, with several scroll entries, the first entry to finish currently clears the deactivate, prepare and fade state, so the remaining entries never finish stopping. Deactivation should be considered done only once every scroll entry has stopped.

Right now the deactivate branch only runs when renderer1 and renderer2 are both non-null and non-empty, and prepareDeactivate is set. The old comment says this outright: without renderer2 nothing happens. The pre-initialization loop takes the material instance from renderer2[0] as mat2 and shares it across the rest of the group. The scroll loop then writes the scroll vector into both mat and mat2. So the gate exists only because mat2 has to be valid.

I'm going to drop renderer2 from the gate. Inside pre-initialization, I use the renderer2 loop when that group is present. Otherwise I set mat2 to a throwaway material built from Shader.Find("Release/Diffuse"). That keeps the unconditional mat2.SetVector calls working without null checks in the scroll loop. The other option was to guard every mat2 use, which spreads conditionals through the loop. One caveat: if that shader name can't be found at runtime, constructing the Material will probably fail, so I still need to confirm the shader is included in builds.

The second bug is inside the per-scrollData loop. When deactivate is true, it sets that entry's active to false and also clears deactivate, prepareDeactivate and fade on the spot. Any later entry that hasn't reached that point yet misses the deactivate signal. I'll leave only the per-entry active = false there. After the loop, if deactivate is set and Array.TrueForAll(scrollDatas, s => !s.active) holds, I reset the three flags. Array needs the System namespace, so I have to check the using directives. Tests should cover three things. First, with renderer2 empty, deactivation completes. Second, with several scroll entries, the flags stay set until the last entry is inactive. Third, the two-group case behaves as before.